The quest result window can show its stars with a Spine skeleton animation instead of the plain star sequence, but nothing checks that this path lights the right stars. A regression could leave stars dark, or light them all at once, without anyone noticing. It should be pinned down that in skeleton mode each star event fired by the animation lights exactly one more star, in order, and that stars with no matching event stay off.

UIQuestOver exposes isSkeleton, objStarSkeleton, skeletonAnim and a starAnim array, and ShowResult drives the result display. In skeleton mode it probably plays an animation on skeletonAnim and reacts to Spine events by switching on the next entry of starAnim. The existing PlayTests cover quest progress and stars through PlayerPrefs and QuestManager, but not what the player sees on this screen. So I want a test that goes through the real window and checks which star objects end up active.

I'll load Level.Scene, step once, and take the UIQuestOver from UI_InGame._static.WindUI. I won't depend on the scene's prefab having a configured skeleton. Instead I'll set isSkeleton myself and attach a fresh GameObject with a SkeletonAnimation. I'll give that animation two events on "run2", attack1 at 0.3 and attack2 at 0.6, through the harness's animationEvents list. That keeps the timing under the test's control. I'll also make three bare star objects, all inactive. I'll set totalNeed on the first two quests to zero so they count as complete, register them with QuestManager.AddQuest(quests, 1), then activate the window and call ShowResult. The test file needs System.Linq and Spine.Unity for this.

After running 1.1 seconds, past both event times, the stars should read true, true, false. That one result covers three cases: each event lights one star, the order follows the events, and with only two events the third star stays dark. Whether ShowResult really starts "run2" in skeleton mode is something I still need to confirm in UIQuestOver before relying on that name.